The image processing code has a per-channel helper named ChannelMedian. It does not return a median. With ten or more values it drops the top and bottom tenth and averages the rest. The name and the nearby comment about border sampling both say "median", which misleads anyone reading or tuning the border colour estimate. The naming and comments should describe what the code actually computes, and behaviour should not change.

ChannelMedian sorts the bytes with OrderBy, then trims 10% from each end before averaging once there are 10 or more values. So it is a trimmed mean, not a median. Its only caller visible here is the code that builds a Pixel from the red, green, blue and alpha channels of a pixel list. The border-sampling comment near the top also justifies the sparse step with "the sort-based median". A reader could take that to mean the result is always one of the sampled values, or that outliers are ignored completely. Neither is true.

I am renaming the method to ChannelTrimmedMean rather than turning it into a real median. The trimmed averaging is deliberate, since the comment explains it limits outliers, and changing the algorithm would shift the colours chosen for backgrounds. I'll reword the border comment so the sort it refers to is the one behind the trimmed mean, and I'll leave the step calculation alone. The method is internal, so tests or other assembly code may call it by name. I still need to search the project for every reference and update them. Existing tests should pass with the new name, and they should pin the trimmed-mean result for inputs with outliers, both below and at ten values.